On Mono, saving a finfisher from Survey > Edit Finfishers fails whenever a choice on the page is left unanswered. An empty household, surveyor, region, fishery, sale place, gender, boat use, day/night, age or preservation answer blocks validation of the whole page, so nothing is saved. Also, the fisheries grid shows rows with empty cells instead of their values. Unanswered choices should be stored as "no answer" without blocking the save, and the fisheries grid should show its data. Surveys are entered in the field this way, often with questions skipped.

Today the combo boxes on the finfisher page bind SelectedValue with the plain DataBindings.Add overload. This covers cbHouseholds, cbSurveyors and cbRegions against semFinfisherBindingSource, and cbFisheries against currentFisher.FinfisherDetails. The answer controls (genderCtrl, asnBoatUse, dayNightCtrl, the five asnPreservation* controls, ageYearCtrl and cbSalePlaces) also already carry a binding at index 0 by the time the page is set up. None of these bindings says what to write back when nothing is selected. On Mono an empty selection is pushed back as DBNull. Properties such as HouseholdID and FisheryID are Guids, and the answer properties probably take null, 0 or Guid.Empty. They refuse DBNull, the push-back fails, and because the binding fails the page's validation fails with it. That is why a half-answered survey cannot be saved.

The fix is to give each of these bindings an explicit value to write when the control is empty. For the Guid-keyed combos I switch to the full Add overload with formatting enabled and DataSourceUpdateMode.OnValidation. On the returned Binding I set DataSourceNullValue to Guid.Empty. DataSourceNullValue only has an effect when formatting is enabled, so the longer overload is needed, not just a property set on the old binding. OnValidation keeps the update moment the code relies on now. For the bindings that already exist on the answer controls, I do not re-add them. I set DataSourceNullValue on DataBindings[0] to null for the choice controls, 0 for ageYearCtrl and Guid.Empty for cbSalePlaces. A comment explains why, because the reason is not visible from the code.

Setting the value on DataBindings[0] assumes each of those controls has exactly that one binding and that it was created with formatting enabled. I still need to confirm how they are bound. If one of them was added with formatting off, its null value is ignored and it would need the same rebind as the combos. cbFisheries is rebound each time the current fisher changes, after the old binding is removed, so the new overload has to be used there too, not only at startup.

The second problem is dgvFisheries. The code sets DataSource to currentFisher.FinfisherFisheries first and only then assigns DataPropertyName on the columns. The existing comment already warns that those names do not all match the column names, for example AreaCoast to AreaCoastal. It looks like Mono builds the cells when the source is attached and does not refresh them when the property names change afterwards, so the rows appear blank. Moving the DataSource assignment after the mappings avoids the problem on both runtimes. I will leave a comment so nobody moves it back.

Other approaches exist, such as making the entity properties accept DBNull, or forcing a default selection in each combo. The first pushes a WinForms/Mono quirk into the entity layer. The second would record answers the surveyor never gave. Guid.Empty, null and 0 already mean "not answered" to these properties, so the binding should write those values.

A test should drive the real form, since the failure only shows through binding and validation. It opens EditSemFinfishersForm in a DockPanel under Xvfb, fills in a finfisher through FinfisherEditCtrl's own controls while leaving several choices unanswered, and saves with the toolbar. It should check that ErrorHandler reports nothing and that the finfisher is stored with Guid.Empty or null where nothing was chosen. A fishery entered on the page should show its values in dgvFisheries cells, not empty ones.